The local flag in the socket command routine that says whether a command expects the full multi-marker transfer is spelled `is_full_packget`. The misspelling makes the download and marker-handling logic harder to read and search, and it looks like a different concept than "full packet". Please rename it to the correctly spelled word everywhere it appears in that method. Behaviour must stay exactly the same for `user_flags`, `download_nh`, `check_command` and the 0x00, 0x01 and 0xff marker handling. This is a readability cleanup only.

The method connects, sends the command built by `CreateCommand`, and then sets three locals per command code: `is_first_char`, a boolean spelled `is_full_packget`, and `need_length_of_response`. `user_flags` and `download_nh` set the flag to true, and `check_command` sets it to false with a fixed length of 4. The read loop then uses the flag in four places. On an 0x01 block it returns early when the flag is false. On a 0x00 marker it throws when the flag is false and otherwise returns what was collected. On 0xff it requires the flag together with a matching `need_length_of_download`. At the bottom of the loop it reads the next marker byte only when the flag is true.

Nothing is broken. The name is simply misspelled, which hurts searching and reading around the comments that already talk about "full-packet commands". I'll rename it to `is_full_packet` at the declaration, at each case assignment and at each use in the loop. It is a local, so nothing outside this method can refer to it and no other file needs to change. I'm leaving the "packeges" typo in the exception text alone, because callers or logs might match on that message. This change stays limited to the identifier.

The compiler will catch any occurrence I miss, since a stray old name won't resolve. For tests, it's worth pinning the existing behaviour: `check_command` returns right after its first 0x01 block, and a 0xff marker with a mismatched announced length still throws. The rename has to leave both unchanged.